Three things go wrong in the animation-set part of the editor. Copying a set whose name ends in 9 gives a name with ':' instead of 10, and a "to_" set loses its digit increment altogether, so "to_walk1" becomes "walk1" instead of "walk2". Running the one-phase-per-set command on an animation that already has phases leaves the old phases in place and sets up the wrong entries. Clearing the selection in the set list makes its selection handler fail. Copy names should count up properly, the phase command should replace existing phases, and an empty selection should do nothing.

The copy-name builder shifts each digit character up by one code, so '9' turns into ':' and "walk09" turns into "walk1:". That is a character shift, not counting. In the "to_" branch it also rebuilds x from the original name, which throws away the digit work done just above. I want whole numbers to count up, so "walk9" becomes "walk10". A regex over digit runs, with each run parsed, incremented and left-padded to its old length, does this in one step. It keeps leading zeros ("07" becomes "08"), and a run that grows still works ("09" becomes "10", "99" becomes "100"). For the "to_" branch, the fix is to strip the prefix from x rather than from the name. The test for "to_" still reads the original name, and that is fine because the test itself is unchanged.

button121_Click appends one AnimPhase per set and then configures phase[i]. This assumes the list starts empty. If phases already exist, phase[i] points at old entries, and the new ones at the end are never set up. Clearing the list first makes phase i the one made for set i, which is what the summary promises. I will reword the summary and drop the old warning comment. Something may still point into the old phase list, such as an active-phase index, and that probably needs a look.

The selection handler further down loops over Act_Anim.aset and probably indexes into it with listBox17.SelectedIndex. When the list is cleared or the selection is reset, that index is -1. Returning early before anything is touched, including the label colour, is the simplest guard and matches how listBox2's handler is being guarded elsewhere.

The same digit logic appears in button31_Click in the form file, and it gets the same regex there. I will update the doc comments to say "number" instead of "digit". Tests should cover these copy names: "walk1" to "walk2", "walk9" to "walk10", "walk07" to "walk08", and "to_walk1" to "walk2". They should check that running button121 twice leaves exactly aset.Count phases, each configured. They should also check that setting listBox17.SelectedIndex to -1 does not throw. The new editor slip test sets that selection to -1, so it exercises the guard.